The code that copies measured S-parameters into the tables (the 2-port and 1-port cases, the 3-port calibrated and uncalibrated cases) looks tables up by casting the table enum to an int position. The S-parameter collection is meant to be looked up by its table enum, not by numeric position, so these lookups no longer fit the collection and rely on the enum's ordinal matching a slot. The code should look each table up by its enum value and fill exactly the same tables as it does today. That keeps the build working and the data going where it belongs.

In the measurement update, the code checks whether the channel is calibrated. For each point k it writes aa.S11, S12, S21 and S22, plus S13 through S33 in the 3-port branch, into two tables at once. One is a fixed destination: INDEX_17 through INDEX_20, and INDEX_26 through INDEX_2A. The other depends on calibration: INDEX_9, 10 and 13, or 21 to 25 when calibrated, and INDEX_1A, 1B and 1C, or 2C to 30 when not. The comment above the loop names that split between the calibrated and uncalibrated tables. Every lookup is written as SparamCollection[(int)MTEnum.SparamTableEnum.X].

The collection's lookup is keyed by MTEnum.SparamTableEnum itself. The new helper that finds a table by component and port pair indexes an ISparamDataCollection directly with a parsed SparamTableEnum value. So the int cast is the wrong shape now. Probably it no longer compiles against SparamCollection. Even if an int overload were still around, it would quietly depend on each enum's numeric value lining up with a storage position. I want these sites to state which named table they mean and let the collection resolve it.

The fix here is to drop the (int) cast and pass the enum value straight in. It applies to every lookup in the 2-port block, the single S11 block and both 3-port blocks. I am not routing these writes through the new GetData helper. That helper builds a name from a component and a port pair, such as S21C, and parses it. These loops work with fixed table indices like INDEX_17 and INDEX_1A, not with port numbers, so rewriting them in port terms would mean re-deriving the mapping. That is a behavioural risk for no gain in this step. A direct enum index keeps each write identical apart from how the key is passed, and it keeps the per-point loop free of string building and Enum.Parse.

The table mapping itself stays untouched, and I should not quietly "fix" it while doing a mechanical edit. I do notice something in the 2-port branch and in the first four lines of the 3-port calibrated branch: both S21 and S22 land in INDEX_13. In the matching uncalibrated lines, both land in INDEX_1C. S22 therefore overwrites S21 in that slot for each k. Whether that is intended needs a separate look against the table definitions. It is not part of this task, and mixing it in would hide a real data change inside a type change.

Elsewhere, the other lookups on SparamCollection in this class and in nearby middle-tier code need the same treatment. A search for "(int)MTEnum.SparamTableEnum" used as a collection index should find them. Casts used for other purposes, such as BitField indexing by port, are a different matter and stay as they are. Related work in the parameter classes is also adjusting BitField Mask assignments with ushort casts. I leave that to those files and do not change anything about it here.

A test should run the update path for a 2-port and a 3-port channel in both the calibrated and uncalibrated states. It should assert that each fixed table and its calibration-dependent partner end up with the same values from the matching aa array, point for point, and that the other family of tables is left alone. It should also pin down the current INDEX_13 and INDEX_1C contents. That way any later decision about the S21/S22 overlap shows up as a deliberate change, not an accident of this edit.